Tapping an ad-host link or an app-scheme link in the banner web view sends it to the external browser and reloads the banner. These links should go to their own handling instead: ad hosts open in the in-app web page, and app-scheme links are routed inside the app.

In the Navigating handler, inside the BeginInvokeOnMainThread callback, the first check cancels any URL that does not contain the friend-site host, tries to open it in the browser, and resets the banner source through _Url(size, source). Execution then falls through to the later checks, starting with Router.IsAdHost. An ad-host URL therefore goes to the browser and the banner reloads before the ad-host branch ever runs. The same probably happens to app-scheme links.

I'll exclude ad-host and app-scheme URLs from that first condition using Router.IsAdHost and Router.IsAppSchema. I'll also return after the banner reset so that browser-bound URLs no longer fall into the later checks. I'm not reordering the branches, because the fallback belongs last. A test should check three things: an ad-host URL reaches the in-app page without a browser launch, an app-scheme URL reaches its handler, and any other external URL opens the browser exactly once.